The turntable draw window (Form6) is not usable yet. Nothing prepares the wheel when it opens: the wheel picture is never loaded or drawn, and the random sequence is not seeded for each launch. The keyboard also does nothing. Form6 should open showing the centered wheel, ready to spin. Enter or Space should start a draw, Esc should close the window, and F2 should show or hide the prize picture, so the draw can run without a mouse.

Form6's constructor already does AddHandler Me.Load, AddressOf Form6_Load, but the class has no such method, so load-time setup has nowhere to live. That method needs to call Randomize() so that the Rnd() used by ShowJX differs on every start. It also loads images/zhuanpan.png from Application.StartupPath into Pzz and keeps an untouched copy in PzzSave. The canvas bmp should be sized to the image's diagonal, which leaves room for the wheel at any rotation angle. The wheel is drawn at the offset po so it sits centred, pb is set to the canvas centre as the rotation point, and PictureBox1 gets the bitmap. I'm sizing by the diagonal rather than the image's own size because otherwise the corners would be clipped while Timer1_Tick rotates the wheel. If the image file is missing, Image.FromFile will throw on load, so it has to ship under images.

For the keys I'm handling the form's KeyDown. Enter and Space call B1_Click directly, so they follow the same path as the button. Esc closes the window and F2 toggles P2. Unhandled keys return early, and only the handled ones get SuppressKeyPress. A focused button would swallow Enter and Space before the form sees them, so I still need to check that KeyPreview is on. I also need to check whether B1_Click ignores a new press while Timer1 is still spinning. Form1 has to open Form6 instead of Form3, both from Button2 and when Q22 is "0" at startup. A test should pin down that the wheel appears centred and that each key does its job.